The names of the pipe operations that the desktop app sends to the service do not follow one pattern. Some start with a verb (GetStatus, TestConnection). Some put the verb last (UsageStatisticsGet). Some are plain nouns (OffsiteBackupStatus). Others mix several verbs for the same kind of read: Get, Read, Load and List. This makes operations hard to find and easy to confuse, and it invites more drift as new calls are added. I want every operation renamed to a consistent verb-first, subject-qualified form, with every call site in the desktop app updated. Behaviour and payloads should stay the same.

Today the game servers view model calls the service through _client.SendAsync with PipeOperation members whose names drifted over time. Reading the server list uses GetServerList. Reading the package catalog uses GetGamePackageCatalog. Checking install state uses GetGamePackageInstallationStatus. The per-server connection probe is just TestConnection, and the external port check is TestServerExternalPort. The backup call is BackupBlockedServerSaves, and the update toggle is SetGameUpdates. Other windows use forms such as UsageStatisticsGet, OffsiteBackupStatus, ReadFullDebugLogs and LoadPerformanceDashboard. None of this is a functional bug. The cost is that nobody can predict an operation's name, and unqualified names like GetStatus or GetTelemetry say nothing about their subject.

The convention I am applying has two rules. The name starts with a verb, and the subject is spelled out when the verb alone would be ambiguous. Plain reads use Get, or List when a collection comes back. So GetServerList becomes ListServers and GetGamePackageCatalog becomes ListGamePackages. GetGamePackageInstallationStatus becomes GetGamePackageInstallation, because the Status suffix only repeated the verb. TestConnection becomes TestServerConnection, and TestServerExternalPort becomes TestExternalAccess, which says what the user is testing. BackupBlockedServerSaves becomes BackupBlockedServer. SetGameUpdates becomes SetGameUpdateSwitch, matching its SetGameUpdateSwitchPayload. Elsewhere GetStatus becomes GetServerStatus, UsageStatisticsGet becomes GetUsageStatistics, and DismissUpgradePrompt becomes AcknowledgeEditionUpgrade.

I thought about adding new names as aliases next to the old ones and deprecating the old ones. That would leave the enum with two names for one operation during the transition, which brings back the confusion this work is meant to remove. So I am renaming outright and fixing every reference in the same pass.

The main risk is the wire format. If the pipe protocol sends the operation as a string name instead of a numeric value, renaming the enum members breaks any service build that still expects the old names. The desktop app and the service then have to ship together. I still need to look at how PipeOperation is serialized. If numeric values are used, I must keep each member's underlying value unchanged rather than let reordering shift them. The service-side dispatch table also has to move in step, and it probably lives in the shared contracts or the service handlers.

Besides this view model, the other callers need the same update. These include MainWindow and its partial files, RestoreFromOffsiteWindow, DiagnosticsViewModel, DuplicateServerWindow, PlayerWarningsCard, UsageStatisticsChoicePanel, FirstRunSetupWindow and any service handlers. Some comments still mention the old names, for example the note in MainWindow about being marked online only after GetStatus succeeds. Those comments should be reworded so they do not point at members that no longer exist. Payload and result types keep their current names, such as ServerIdPayload, GamePackageCatalogResult and ConnectionTestResult. Only the operation identifiers change, and the call shapes and feedback paths stay as they are.

Tests should pin down that every PipeOperation member has exactly one service handler. They should also check that a round trip through the pipe for a few renamed operations still reaches the right handler. Good candidates are ListServers, TestServerConnection and BackupBlockedServer, since the backup call is sent both through a panel request and directly. If PipeOperation is serialized by number, a snapshot of member values guards against accidental renumbering. If it is serialized by name, a snapshot of member names guards against future drift.